The beacon listener is hard to read because of misleading names and garbled comments. The receive loop keeps going while a flag called `done` is true, so the name says the opposite of what it means, and a comment has to explain it. The doc comment on the maximum beacon size says "uributes" where it means "attributes", and the dispose comment says "removeDevice" where it means removing this object from the finalization queue. Fix the names and wording so the code says what it does. Runtime behaviour must not change.

The listener method runs an outer loop that rebuilds and binds the socket, and an inner loop that calls ReceiveFrom while the flag is set and `this.socket` is not null. The flag is named `done` and starts true. A SocketException clears it. When the error code is Interrupted or MessageSize, the flag is then set again from `this.running`, so a Stop (which closes the socket and clears running) ends the loop, while an oversized datagram or a stray interrupt reopens the socket. A ThreadAbortException also clears the flag. The logic is correct. The name is inverted, and that is why the comment has to spell out that the loop runs "while done is true".

I'll rename the flag to `listening` everywhere it appears: the declaration, both loop conditions, both catch blocks, and the reassignment from `running`. With an accurate name, the comment no longer needs to explain the inversion. I'll shorten it to the part that still says something useful, which is that an interrupted receive rebuilds the socket unless Stop has cleared running. I'm keeping the name meaning "keep looping" rather than flipping it to a true `done` and negating every check. Flipping it would touch every condition and risk a sign error in the `= this.running` assignment. I'll also fix the two comment typos.

Nothing else here needs to change, since the flag is local to the method. The same kind of cleanup is being applied elsewhere, such as the `activated` rename in the controls code and the IWvlComm doc wording, but none of it depends on this file. A behaviour test should check that Stop still ends the listener thread, and that a MessageSize error while running still leads to the socket being reopened rather than listening stopping.